In both the Normal and the Sahaj/Sugam views, the tables area below the fixed ribbon never shows a scroll bar. When the tables are taller than the window, their lower part is cut off and can't be reached. The tables area should fill only the space under the ribbon and scroll when its content is taller.

Today grdNormal and grdSahajSugam are built with AddRows, with the ribbon in the first row and a ScrollViewer wrapping the tables in the second. The existing comment already names the cause. The ScrollViewer sits in an auto-height row, so the grid measures it at its content's full height. Its viewport then always equals its extent, it never scrolls, and whatever lies past the window edge is clipped. The fix is to give the second row star height, so it takes only the space left under the ribbon and the ScrollViewer is bounded. The ribbon row stays auto.

I'm setting RowDefinitions[1] right after AddRows, not changing AddRows itself, because AddRows is probably used for other grids where auto rows are correct. This assumes AddRows creates one row per child, which I should confirm. It also only works if the parent of these grids gives them a bounded height. If they sit inside another auto row or a StackPanel, star has no effect, so the hosting layout needs a look. I'll also rewrite the comment to describe the new behaviour. The check is that shrinking the window below the tables' height makes a vertical scroll bar appear while the ribbon stays in place.